The resize method on SetPosTree, which lays out the hat previews, is hard to follow. Its counters and its flag have meaningless names, one local is named like the Unity property it shadows, and each position calculation carries a redundant cast. Anyone changing the layout has to trace every variable to learn what it means, and the leading comment has to explain what the two counters are. I want the method to read clearly on its own. It must behave exactly as it does now: same slots, same names, same positions and depths, same hiding of bare-named children.

The resize context-menu method walks hat slots from 0 up to 299 in a do/while loop. For each slot it builds the name "Hat" plus the slot number and scans the children of parent for one named with that hat and slot joined by an underscore. If it finds one, it moves that child to an x offset of parent's x plus 350 times the count of previews placed so far, at depth 530, and increments that count. If no child matches, Hat0 renames and repositions the first child. Every other hat instantiates the "Menu" resource under parent, deactivates any child named with the bare hat name, calls ResizePart on its CharacterMenuPos, activates it, moves it from depth 0 to depth 530 and names it.

None of that logic is wrong. The problem is that the variables give no hint of their roles. The slot counter is num, the placed counter is num2, the "no matching child yet" flag is flag, and the instantiated object is a local called gameObject, which looks like the MonoBehaviour's own gameObject property and invites misreading. The opening comment exists mostly to explain num and num2. I'm renaming them to slot, placed, missing and preview. The comment then speaks in those terms instead of making up for the names.

Two small simplifications come along. The CharacterMenuPos lookup goes into a single chained call, because the component local is used only once. The explicit float cast on the product can also go. The product is still computed as an int, and adding it to localPosition.x already converts it to float. The resulting value is the same, so the positions don't move. I'm not restructuring the loop into a for loop or pulling the repeated Vector3 construction into a helper. Keeping the do/while and the statement order intact makes it easy to check that nothing else changed. In particular, the two-step depth placement for new previews has to stay, along with the order of ResizePart, SetActive and naming.

The edge cases to keep in mind are all existing behaviour. The inner scan can match more than one child with the same slot name, and each match increments the placed counter. Hat0 assumes parent has at least one child. The hide loop runs after instantiation, so it also looks at the new preview, which is harmless because that preview doesn't carry the bare name yet. I keep each of these exactly as it is. Nothing outside this method refers to these locals, and the serialized parent field is untouched, so no other code needs to change.

A test for this should run resize on a parent with a known set of children. It should compare the resulting child names, active states and local positions against the results from the current version. Then it should run resize again to confirm that the rerun moves existing previews and creates no duplicates. That checks the rename preserved behaviour, including the x spacing of 350 and the final depth of 530.